The UI tests only cover a clean login that reaches the main UI, and a logout. Two situations that players actually hit have no coverage. The first is the game server going silent mid-session. The client should notice, reconnect on its own, and still show the hero's school and money on the main UI. The second is the same account joining from another link. The client should then show the duplicate-login notice. Without these tests, regressions in heartbeat, reconnect, or kick handling reach players unnoticed. I want end-to-end tests for both.

Today the login scenario lives inline in the first test. It types "hero"/"123456", waits for the server grid to fill, clicks the first server, and then polls until MainUICtroler has 12 panels and the head panel's name1 label reads "逍遥派". The new scenarios both start from a logged-in hero. Copying those lines twice would invite drift, so I'll pull them into a LogInAsHero helper. I'll also add a Head property for panels[0], which the polling predicate and the assertions keep reaching for. That also removes the awkward assignment-inside-lambda trick used to capture `head`.

RunUntil has a hard 10 second ceiling, compared as ElapsedMilliseconds < 10000. That is fine for login. It is too short for a silence test: per the comment I plan to keep, the client sends pings 3 s apart, gives up after three unanswered ones, and then reconnects and rejoins. I'll add an optional seconds parameter defaulting to 10, so existing callers keep exactly today's limit, and pass 30 for the reconnect case. A global bump would make every failing test hang longer, which I'd rather avoid.

For the reconnect test I need an observable that proves a fresh join happened. It isn't enough that the UI still looks right, because the UI would look right even if nothing happened. The HERO_PLAYER_INFO proxy's Data object is probably replaced when the join response is decoded again. So I'll snapshot it through a School property before muting, then wait until it is a different object. I'll also wait until Login.getInstance().isNewConnect is false, so I don't assert mid-handshake. After that, the test asserts several things:
- reference inequality on the proxy data;
- that the test game server sees at least one connection that isn't muted and has a State;
- the school label is unchanged;
- the money label reads "银币：5000".

This needs the fake game server to support Mute() and to expose Connections() with Muted and State. That belongs in the server harness, not in this file, and I need to check whether it already exists.

For the duplicate login, the test opens a second raw link with the test NetLink against servers.GameServerPort. It hand-writes the join packet: bytes 2 and 1, then "hero", "逍遥派", int 1, "sid", int 1, int 1. That layout has to match what the real client sends, and I need to confirm it against the join encoder and the server's decoder. I'll send it with sendBlock into a Recorded callback, pump that link until Success is set, and then run the client's frames until SystemInfoControl's game object becomes active. The `using` block guarantees the extra socket is disposed even on failure. The assertion is on the Notice text "有其他账号登陆", via the existing Notice accessor used by the other tests.

Edge cases I'm thinking about. If School is null before the reconnect, the `!=` check still works once data arrives. If the server re-sends the same instance, the test would time out, and that would be a real finding worth seeing. The combined predicate is also there to stop a stale isNewConnect flag from passing too early. In the duplicate test, the second link must not itself be kicked before it gets its success response, or the pump never finishes. The server harness has to kick the older session, not the newer one.

What these tests should pin down: silence alone triggers reconnect within the heartbeat budget; the reconnect performs a real rejoin that refreshes player info; visible UI state survives that rejoin; and a second join for the same account surfaces the exact duplicate-login message to the first client.